When a pooled power arrow has been destroyed, spawning a power arrow with a max of 1 can give back a dead object instead of a usable one. Spawning must always return a live arrow, and reuse of inactive pooled arrows must keep working.

With a max of 1, SpawnWithMax for ArrowType.Power hands out two distinct objects and then keeps cycling through them, p1 and then p2. It probably does not check whether a pooled entry still exists. Once p1 is destroyed, for example when a level tears it down, the pool probably still holds the stale reference. Unity's overloaded equality makes that reference compare equal to null, so callers get a dead arrow. The fix belongs in the pool: skip or drop entries that compare equal to null, and create a fresh arrow in their place. I prefer that to making every caller check the result, because it keeps the contract simple.

The test must pin down two things. First, deactivating p1 does not change the cycle, so p1 and then p2 still come back. Second, after p1 is destroyed and the engine steps once, the next spawn compares non-null under Unity's equality rather than a reference check. The other cases, including inactive but existing entries, must keep their current order.